When a redacted word is replaced with blank space, the text that follows it can end up in the wrong place. This happens when the line was drawn with the ' or " operators, and when the text is scaled by the text matrix, the current matrix or horizontal scaling instead of by font size alone. The text after a redacted word should stay exactly where it was. Otherwise the redacted page looks wrong and its extracted positions are wrong.

When a text-showing operation contains redacted glyphs, the code rebuilds it as a TJ array. The kept strings stay in the array, and each removed width becomes a negative number, computed as -(kerningValue * 1000 / FontSize). Two things go wrong here. First, TJ does not move to the next line, but ' and " do, and " also sets word and character spacing. Once the operator becomes TJ, that line move and spacing are gone, so the whole line is drawn on the previous baseline. Second, kerningValue is measured in page units, while TJ numbers are thousandths of text space. Dividing by font size alone is only correct when the horizontal scaling and the combined text and current matrices have a scale of 1.

For the first problem, I write the missing state before the array. For ShowText4 (probably "), I emit state.WordSpacing as Tw and state.CharacterSpacing as Tc. For every operator type except plain ShowText, I emit T*. That branch also includes whatever TJ maps to, so I still need to check that it cannot wrongly add a line move there. For the second problem, I multiply a copy of state.CTM by state.Tm and divide by FontSize * HorizontalScaling * the X component of ReplaceServer() on that matrix. That name is unclear, so I need to confirm it returns the horizontal scale. I also need to check that HorizontalScaling is stored as a factor and not as a percentage.

The test should redact a word on a line shown with ', and another under a text matrix scaled by 10 with a 1-point font. After saving and reloading, it should check that each " 12" fragment keeps its original X and its line's Y.